Clean up the spike platform sequence script so it reads like ordinary Unity C#. Right now it pulls in Boo and UnityScript runtime namespaces it shouldn't need, and it sets its inspector defaults inside a constructor. MonoBehaviours should not rely on constructors, and the script should behave the same while keeping the same default values.

Today _PlatformSpikeSequence imports Boo.Lang.Runtime and UnityScript.Lang and fully qualifies UnityEngine.GameObject for spikes. It also gives moveTime, animationDelay, canMove, firstMove and secondMove their starting values (0.1, 1.0, true, -1.5, 1.5) in a public constructor. StartSequence casts spikes to System.Array just to read Length. None of this needs the extra runtimes. Unity constructs MonoBehaviours itself, so constructor-based defaults are fragile. Field initializers are the usual way to seed serialized defaults.

I'll move each default onto its field declaration with the same value and delete the constructor. I'll drop both using lines, write plain GameObject[], and read spikes.Length directly. The loop bounds and the coroutine calls stay the same. Two things need a look. First, whether any other code in this file still uses Boo or UnityScript types. Second, whether BlinkingLight's timer default of 1 gets the same treatment. A check should confirm that a newly added component shows the same inspector defaults, and that Start still launches one Move coroutine per spike when canMove is true.